The measure carousel view model is hard to read and maintain. Its local variables have throwaway or misleading names: `az` for each page in the loop, `newssif` for an SSID, `vm4`, `oo`, `ii` and `uu`. It also has leftovers that do nothing, such as an alias variable that only mirrors another, and a redundant cast on a lambda. I want this code, and the same patterns in nearby view models and the sync code, renamed and tidied so the intent is clear. Behaviour must not change: loading, navigation, printing state and Wi-Fi settings should all work exactly as they do now.

Today the carousel view model works, but the names get in the way. In the settings branch, `newssif` holds the value from `IConnectivityService.GetSSID()`. That value is stored in `PrintSSID` when it is not empty. `OnAppearing` and `OnDisappearing` loop over `Measures` with a variable named `az`. The loops check the runtime type of each item against `AnalyseStaticViewModel`, `AnalyseDynamicViewModel` and `AnalysePosturoViewModel`. `OnAppearing` resets `PrintAsked` on every page. `OnDisappearing` calls `ActiverMessagereceiver(false)` on each page where `PrintAsked` is false. `LoadAsync` pushes a `PatientDetailViewModel` named `vm4` when the patient has no measures. It starts the background task `oo`, which runs `ChargerToutesMesures`, and that method fills a list `ii` using the index `uu`.

The trouble is readability, not correctness. Names like `az`, `oo` and `ii` say nothing about what they hold. There is also dead indirection. In `LoadAsync`, `var measure = m;` exists only so that `measure.Captures` can be set, and `ChargerToutesMesures` does the same with `measure2`. Both are plain reference copies, so assigning `Captures` through `m` or `m2` directly changes the same object. In `OnAppearing`, the `(Action)` cast around the lambda passed to `AsyncRun` is noise. I still need to check that `AsyncRun` has no overload that makes the cast needed to pick the right one. If an overload takes a `Func<Task>` or something similar, dropping the cast could make the call ambiguous or bind it differently. I have to look at the signature before I remove it.

I'm choosing to rename and remove aliases only. I'm not restructuring the type-switch loops, for example by pattern matching or a shared interface for `PrintAsked` and `ActiverMessagereceiver`. The three page types are separate view models. Merging that logic would mean touching their class hierarchy, and that goes beyond a no-behaviour-change cleanup. For the same reason I'm leaving the `new Task(...)` plus `Start()` pattern and the `PreChargement` ordering as they are. The comment explains that `PreChargement` is set before the task starts so that `LoadAsync` calls made meanwhile return early. Switching to `Task.Run` is tempting, but it is a separate decision. `PrintSSID`, `Measures = pages` on the main thread, and `Position = PositionGlob` stay exactly as they are, apart from the names.

I need to check a few edge cases so the renames stay purely mechanical. Renaming `az` to `page` must not shadow or clash with any member named `page` in the class. The loop index `i` in `ChargerToutesMesures` must not clash with anything in scope. The null-conditional `Patient?.Measures[i]` followed by `m2.Captures` still dereferences `m2` without a null check. Dropping `measure2` doesn't change that, because the alias never guarded anything.

The same patterns appear in related files, so I'll clean those up together. In the sync code, `x` becomes `allPatients`. The `capturedatas` list that is created and then immediately overwritten can be collapsed into one declaration. The static measure view uses `nomeuble` for an SSID, and the patients list uses `_user` and `mabenne`. The dynamic view has stray double semicolons and a `btemp` flag. It also has a `temp` alias around `_measure`, which can become a direct assignment to `_measure.Captures`, as its own comment about replacing Captures on the same instance suggests.

Tests should confirm that nothing observable moves. Opening the carousel should still reset `PrintAsked` on every page type. Leaving it should still turn off the message receiver only on pages that have not asked to print. A patient with no measures should still go to the patient detail page. After the background load, `Measures` and `Position` should match what they were before. Captures should still be attached to each measure's `Captures`.